Several test classes repeat the same long setup word for word. The dragon skill-tree test for the reset button rebuilds the full dragon fixture (level 3, 700 exp, level limit 10 via buff 195, the upgrade claim, the skill button), and the skill-unlock test carries the same steps. Each copy can drift or break on its own. The reset-button test should get to the open skill tree through one shared path so a fix to the setup lands once.

Today TheDragonsResetButtonOpensTheSkillReset parses its own dragon JsonNode and builds a player table from it. It starts the harness with Flame Breath at 2 and buff 195 set to 10, and waits for DragonUpgrade. Then it sets the dragon to level 4, resends svr_player and taps fenpei_btn. That is the same sequence as ASkillWhoseSkillLevelRequirementIsMetIsUnlocked in FaultsFiveJobsTests. That class now exposes an internal static OpenDragonSkill that runs the sequence, waits until DragonSkill is open, and returns the harness. So I can use it here instead of keeping a second copy or moving the fixture into JobSteps. It lives next to the test that owns the scenario, and the rally setup is being folded the same way into FaultsSixJobsTests.OpenCedricsRally.

Since the helper already waits for DragonSkill to be open, my wait only needs game.Shows(RESET). The IsOpen check would be redundant. Disposal still works: the helper returns the harness unwrapped, and my using block disposes it. Once the JsonNode and Func are gone, this file no longer uses System or System.Text.Json.Nodes, so those usings go. The test still asserts that tapping the reset button opens HeroResetSkill and that no exceptions were logged. That is the behaviour it should pin down, and the setup it gets is unchanged.